Clicking "go" on a daily task does not work. The script does not compile: it imports a UI namespace that is no longer there and casts to a misspelled building-data type. Its building check also uses the wrong cutoff. Building tasks (types 1 to 4) should open the home scene focused on their building. Every other type should fall through to its own panel.

Right now DayTaskinfo sends every task whose info.type is at or below BtnType.technology to the home scene. It closes the prefab UI, stores GameData.MyBuilds[info.bType] in MainUI.currBuildLocaData cast as BulidingLocalData, sets SZBuildingManager.IsShowExplain, and changes to "shanZhuang". The cast names a type that is not the one currBuildLocaData holds, and the Defaults.UI import no longer resolves, so the file does not build. The bound is also off. Only types 1 to 4 act on a building, and for those OpenPrefabUI builds no prefab panel. The last of them is collect_XiuLian, so that is the correct cutoff. technology should not be the cutoff.

I'll drop the import, cast to BuildLocaData, and compare against collect_XiuLian. I'll also reword the comment so the range and its reason are stated. Other files that still import Defaults.UI need the same cleanup. A test should check two things. A type-4 task should land in shanZhuang with currBuildLocaData set. A type just past collect_XiuLian should not take that path.